Earthwork volume results are wrong in a few common situations. Grids with non-integer spacing (for example 2.5 × 2.5) give too little volume because the cell area comes out as 6 instead of 6.25. Grid cells or triangles with a corner exactly at design level (height zero) are misclassified or skipped, so their cut and fill are miscounted. Separately, the help file does not open properly from the reports screen. Volumes must match hand calculations for any spacing and for zero-height corners, and the help call should work.

I am fixing four problems that have separate causes. The first is the help call. `ReportsHtmlHelp` binds with `ExactSpelling = true` to the `HtmlHelpA` entry point, which is the ANSI export and expects narrow ANSI strings. The declaration uses `CharSet.Unicode`, so `pszFile` is marshalled as UTF-16, and the function probably reads only the first character of the path. The fix is to marshal the string as ANSI to match that export. I could switch to the wide entry point instead, but that also means changing the entry point name. Keeping `HtmlHelpA` and correcting the CharSet is the smaller change.

In `FourPrismNearArithmetic`, the cell area is cast to an int. The comment there admits that a 2.5 × 2.5 spacing gives 6 rather than 6.25. Every volume in the method is scaled by this area, so any grid with fractional spacing is under-reported. I will keep the area as a double and rewrite the comment to match. I still need to check that `nArea` is not passed anywhere that expects an int further down the method, but the arithmetic should accept a double without trouble.

In the same method, the one-cut branch negates every corner so it can reuse the one-fill formula with cut and fill swapped. After negation, the old test `arElev[i] >= 0` matches the lone cut corner, but it also matches any corner whose height was exactly zero. If a zero corner comes first in the loop, it is treated as the lone corner and the wrong heights go into `nH2` and `nH4`. Using a strict `> 0` picks only the corner that was actually cut. I will change the comment from "non-negative" to "positive" so it describes the real test.

The triangle classification has the opposite problem. It uses `IsLargerThan(h, 0)` for "fill side" and `IsLessThan(h, 0)` for "cut side", which means a height of zero satisfies neither. A triangle with a zero vertex, such as (0, 1, 1) or (0, 1, -1), fails every condition shown here. It then falls through, or lands in whatever branch follows, instead of being classified. A zero vertex carries no cut and no fill, so it can sit on either side. I will rewrite the all-fill test as "none below zero" and the all-cut test as "none above zero". In the single-cut-corner branches, the other two corners become "not less than zero" rather than strictly positive. The lone corner itself keeps its strict `IsLessThan`. Otherwise a zero corner could be chosen as the odd one out, which is the same mistake as in the four-prism case. A triangle with all three heights at zero matches the first branch and gets flag 1, which should yield zero volume.

I should still read the remaining branches past the ones I am editing, including the one-fill-corner cases that give flag -2. They may need the same mirrored treatment, using "not larger than zero" for the other corners, so that mixed triangles with zeros are classified the same way in both directions.

Tests should pin down several cases. A 2.5 × 2.5 cell with uniform height h should give a volume of 6.25·h. A four-corner cell with one cut corner and one zero corner should give the same cut and fill as a hand calculation. Triangles (0, 1, 1), (0, -1, -1), (0, 1, -1) and (0, 0, 0) should each land in the correct branch and give volumes that sum correctly. Finally, opening help from the reports screen should find the file.